The metaclasses for the message records (TWMSysCommand, TWMKey, TWMPaint and others) derive from a parent metaclass and singleton reached only through unreadable names, TWMNoParams.ja and .aib. Anyone reading or extending these records can't tell what they inherit from. The inheritance should use clear, descriptive names.

Today MetaTWMSysCommand inherits from TWMNoParams.ja, and its constructor sets FClassParent to TWMNoParams.ja.aib. The constructor also sets FInstanceTypeHandle to typeof(TWMSysCommand).TypeHandle. What these names mean is unclear. The pattern suggests ja is the metaclass nested inside TWMNoParams and aib is its shared instance. Many sibling metaclasses repeat the same pattern: TWMKey, TWMPosition, TWMNCHitMessage, TWMPaint, TWMPrint, TWMSetFocus and others.

I'm going with the naming the surrounding code already uses. The nested type becomes MetaTWMNoParams and its singleton becomes Instance, matching MetaTWMPaint.Instance and the other Meta*.Instance fields. I'm not adding a separate alias, because that would leave two names for one thing. The rename in TWMNoParams has to reach every subclass in the same change, or the build breaks. Those subclasses include files not yet updated, and any remaining reference to ja or aib still needs a search. A test should check that each metaclass's FClassParent resolves to the TWMNoParams metaclass instance and is not null. That depends on TWMNoParams's static initialization running before the subclass constructors read Instance.